The logic entry lists this entity builds for synced buttons, exclusive buttons, analog IO occupancy sensors and the auto-off timer still use the old entry and address types. Those types do not match the shared codec enumerations the rest of the project encodes with. Two mappings are also wrong. Occupancy sensor inputs are addressed with an LED interface type instead of an analog input type. Every entry uses a latching action where a normal action is intended. The lists should be built from the codec's entry, address and enum types so the generated configuration is correct.

Three methods on this entity build logic entry lists: GetLogicEntryList, GetAnalogIOLogicEntryList and GetTimerLogicEntryList, with GetLogicEntryList also appending the analog IO list. Each entry is a Dtmitoggble wrapping a Dtmi address. The address has five fields, and 65535 fills the unused ones. The entry also carries a logic type, Button or IButton, and a logic action, which is always Latch. The name Dtmitoggble is unclear, and its enums do not line up with the codec's. The codec's types are LogicEntry, ExtendedAddress and the EnumCodec enums, whose members follow a kInterfaceType_*/kLogicType_*/kLogicAction_* naming scheme.

The main need is to move these methods onto the codec types so the lists can be encoded directly without a translation step. The mapping is mostly mechanical. Synced buttons get kLogicType_sync where they had Button. Exclusive buttons get kLogicType_excl where they had IButton. The button and timer interface types map to kInterfaceType_Button and kInterfaceType_Timer. The address arguments stay the same: the 65535 fillers, the button's BtnId, and the timer address 126.

Two spots need an actual correction, not a rename. The occupancy sensor ports in GetAnalogIOLogicEntryList use Dtmi.InterfaceType.GLED_1_24. That describes an LED interface, but these entries address an analog input on the satellite. Both the first and the second port address should use kInterfaceType_AnalogInput. Every entry also uses Latch, and the intended behaviour is a plain action, so they all become kLogicAction_normal. I considered keeping the old types and converting at the encoding boundary. That would leave the wrong interface type in place in one more layer and keep two parallel vocabularies alive, so building the codec types directly is cleaner.

The branching logic must not change. The power-button keypad still gives a sync entry only to its published power button, and other keypads still get excl entries. The second sensor input still reuses FirstPortNumber and differs only in GetAIOPortAddress(config, 1). The AIOOccSensorSyncLogic and AIOOccSensorExclLogic checks still decide between on and off, and they stay exclusive. The existing hazards stay as they are because they are out of scope. The loop over Location.AnalogIoConfigurations does not null-check Location, and the First() call can throw. The null filters on synced and exclusive buttons stay. A button returned by both sets still gets both entries. The BtnId cast to ushort in the synced loop and the uncast use in the exclusive loop are unchanged.

All three methods now return List<LogicEntry>. Anything that consumes them, such as the code that serializes logic entries, probably needs a look so it accepts the new element type. Any remaining reference to Dtmitoggble or Dtmi that feeds these lists also needs checking.

Tests should cover each path. A synced button should yield a Button-interface address with its BtnId, sync type and normal action. An exclusive button should yield the same with excl type, and a button in both sets should yield two entries. For the occupancy sensor profile, tests should assert the AnalogInput interface type, the satellite's logical address, the zero-based port number and the port addresses from control values 0 and 1. They should also check the sync/excl choice for power-button and non-power-button keypads. For the timer, address 126 should give sync for a published power button and excl for a scene button on a keypad without one.